The print test swaps the document's print controller for one that captures pages. Now that the print setup on Unix installs its own controller, that swap is overwritten and output goes to the real printer (cups-pdf). The test should keep capturing the pages, as the images that are really printed.

Right now the test assigns `pages` to MyPrintDocument.PrintController before calling Print_Button_Click. The print paths now call BitmapPrintController.Setup after the printer settings are applied, and on Unix that replaces the controller with a new BitmapPrintController. The test's controller is thrown away, and each page is drawn to an image and sent on to a StandardPrintController. I don't want to reset PrintController after Setup runs, because that would skip the page-image step the test should cover. So I'll keep the wrapper and swap only its inner printer, the private m_Printer field, through reflection.

The timing matters. Setup runs inside the click handler, so I hook BeginPrint. It probably fires after Setup and before OnStartPrint, so `pages` gets the OnStartPrint/OnStartPage calls and the drawn page bitmaps. The handler assumes the controller is a BitmapPrintController. That only holds where Setup installs it, which is Unix, and elsewhere the reflection call would throw. The test should check that the captured pages still hold the text and framing.